The cell-editing and grid-painting code in this editor uses field names that cannot be read (strings of l's and I's) for the root node, the selection, the tooltip, the namespace manager, the declared-node list and a commit flag. It also calls node, group, layout and selection members under names that no longer match what the rest of the editor uses. Please bring this file in line with the shared naming so it builds against the renamed members. Committing an edit, renaming, merging columns and drawing group borders must behave exactly as they do today.

This file holds the method that commits the edit cell (currently CommitCellEdit), the helpers that mark or remove attribute values and swap a rebuilt node into the tree, and the cell-painting code that picks grid and group-border pens. Many of its fields have names I cannot make sense of. lIIIllllIIl is cast to XmlDocument through its XmlNode, so it is the root tree node. IIlIllIIlIIl answers CurrentNode, selection rows and node-at-cell lookups, so it is the selection. IllIlIlIlIII carries SetToolTip, so it is a tooltip. IllllIllIll is handed in next to Options3 and Changes when a node is written back, and the other files pass namespaceManager in that slot. llllIIIIIlII is the list the attribute scans walk, and its doc comment already names it. lllllIIllIlI is a boolean that chooses how the cell bounds are reapplied after a commit.

The companion files already use the new vocabulary: selection.StartRow and GetNode, namespaceManager, WriteToXmlNode, IsInGroup, Group.Header, ReplaceChildNode and PrecedingXmlNode. This file still calls UpdateNode, IsGrouped, HeaderNode, GroupNode, FindElement, LineAt, GetNodeAt, IsSelected and SelectionStartRow/EndRow, so it has to follow. I will rename call sites directly and not add forwarding aliases. Aliases would leave two names for each member and keep the unreadable fields around.

I give the fields descriptive names: rootNode, selection, toolTip, namespaceManager, declaredNodes and isCommittingEdit. I rename the commit method to CommitEdit and update the doc comment that mentions the list. Every caller of CommitCellEdit elsewhere needs the same update, and the compiler will find them.

A few spots are more than spelling, and I want to check them before I trust the result. node.IsColumn becomes IsFirstChildOfGroup in the same-name merge test. I need to confirm that it answers the same question for column headers, or the merge path will fire on different nodes. elementNode.GroupNode becomes elementNode.Group.Header. The old property may have tolerated a missing group, so I should look at whether Group can be null here, because the new form would throw. UpdateStatus() becomes RefreshView(true). I should probably check that RefreshView with true still refreshes the status the way the old call did, and that it is not heavier during a large rebuild. FindElement becomes FindParentElementOrRoot, which suggests it may now return the root where it used to return null. The following null check on elementNode would then pass more often, so I need to confirm that is intended.

Several things must stay fixed. The wait cursor still applies only when a group has 1000 or more members. The header-relative layout offset still subtracts the header row plus 2. A line index at or beyond LineCount still means the row is outside the layout. Each cell still draws only its own bottom and right edges. The merged column is still found again by mergeName after the grid rebuild, now through Group.GetColumnNode. The node-replacement helpers still import into the root's owner document before calling ReplaceChild, and the removal helper still registers and flushes through ChangeTracker.

For tests, the first check is that the project compiles with no leftover references to the old names. Beyond that, I want tests on behaviour. Renaming a column to a sibling's name should merge the columns and select the merged cell. A rename that fails while the xmlns value is missing should reset the value node to an empty name. After a commit, the cell bounds should take the branch chosen by isCommittingEdit, or fall back when the selection has no current node. Painting a selection that spans a group's layout should produce the same border pens as before.